The brands dialog can only pick a brand. Brands can't be added, edited or deleted from it. Opened from the menu, it should maintain the Marcas table the way the quality dialogs maintain theirs. Picking a brand should still work for callers that open it to choose one.

Today dlgMarcas is a thin picker over dlgSeleccionCatalogo. It supplies the title and a query that reads NMarca, Referencia and Marca from Marcas. After Ok, Codigo, Referencia and Descripcion hold the chosen brand. The shared base is gaining Nuevo, Modificar, Guardar, Cancelar and Eliminar. To write rows it needs each subclass to name its table, code column, name column and the word for one row. The families and subfamilies dialogs supply those too, except the name column, where they keep the base's default. Brands differ in one way: the name column is Marca, not the base's default Nombre. So I override CampoNombre as well as TablaCatalogo, CampoCodigo and Elemento.

I leave EnUso alone. Brands hang off no family, so FamiliaFija stays Nothing. The base then checks only Articulos by NMarca before deleting, which seems right. I'll update the summary to say the dialog now keeps the brands.

A test should create, rename and delete a brand from the menu and confirm the Marca column gets written. It should also check that deleting a brand some article uses is refused. Finally, it should check that picking still fills Codigo, Referencia and Descripcion.